When parties are imported from the selected deductors' Form 26QB records, the combined address column often comes out empty. This happens whenever any single payee detail is missing, such as the email, mobile or flat. The address should still show whatever parts are present.

Separately, when loading fails and the error log file beside the page cannot be written to, the logging failure replaces the real error. That hides the cause. Logging should never mask the original exception, and the log file handle should not be left open if writing fails.

The query builds the addr column by joining Payee_Building, Payee_Flat, Payee_Street, Payee_City, Payee_State, Payee_PIN, Payee_Email and Payee_Mobile with spaces. In SQL Server, under the usual null-concatenation setting, one NULL in that chain makes the whole expression NULL. So a payee with no email or no mobile gets a blank address, even when the rest is filled in. I'll wrap each part in isnull(...,'') inside the select. An empty piece then only leaves an extra space instead of wiping out the address. The separate columns stay as they are, and so does the GROUP BY. The GROUP BY still lists the raw concatenation alongside the individual columns. Since every column used in the new select expression is already grouped, the select stays valid and grouping stays by the individual columns. I want to confirm that with a run against real data rather than assume it.

In the catch block, a StreamWriter is opened on ErrFile.txt via Server.MapPath, written, closed, and then we is rethrown. If the constructor or a WriteLine throws, for example because of a permission problem or another request holding the file, that IO exception escapes instead of we. On a write failure the writer is also never closed. I'll put the writer in a using block so it is disposed on any path, and wrap that in a try that quietly drops logging failures, so throw we always runs. I prefer this to pulling logging out into a helper, because this is the only place it happens here.

A test should cover a payee row where Payee_Email or Payee_Mobile is NULL and check that addr still holds the other parts. It should also make ErrFile.txt unwritable, force a load failure, and check that the original exception type and message are what surface.